The control screen goes wrong after switching between a JieLi and a Realtek drone without restarting the app, for example after changing Wi-Fi while the app is in the background. The old chip's controller and live view stay in place, so commands and video go to the wrong protocol. Each time the screen is disabled and enabled again, every button runs its action one more time per click. A default-hide build should also force the hidden state before any hardware setup runs. The screen should always drive the drone it is actually connected to.

In KDControlController, OnEnable calls DetectHardware, SwitchHardware and Connect, and only then applies isDefaultHide by writing 1 to "hide_control". SwitchHardware builds the controller and live view only while protocolController is null. A later call for the other chip destroys the other device singleton but keeps the controller that already exists. OnApplicationFocus calls DetectHardware and then goes straight to Connect(App.hardware) without rebuilding anything. The Realtek branch of the later reconnect path only starts ReConnectRealteck and never calls SwitchHardware. So a JieLi screen that meets a Realtek drone keeps a JL_SYSAREN_Controller and its live view, and the reverse case behaves the same way. OnDisable removes the "Message" observer and the network listener, but not the button listeners that OnEnable adds, so each enable adds another copy of every handler.

The root cause is the "create once" rule for protocolController. I could have SwitchHardware always destroy and rebuild the controller. That would tear down a working JieLi or Realtek stack on every focus change, and calling SwitchHardware from focus and reconnect would then drop the live view for no reason. A better fit is to check the controller's concrete type. In the JieLi branch, if protocolController is a Realtek_SYSAREN_Controller, I destroy its rtPlayControl object and the controller, then null the field so the existing null check builds the JieLi stack. The Realtek branch does the mirror of this. A matching controller stays untouched, so I can safely call SwitchHardware before Connect in OnApplicationFocus, and before the coroutine in the Realtek reconnect branch.

Unity's Destroy is deferred to the end of the frame. That is why I set protocolController to null at once instead of relying on the destroyed object to compare equal to null. The old controller may still run for the rest of the frame. Reaching rtPlayControl.gameObject assumes every controller has its live view assigned. If any path leaves it unassigned, that line would throw, and it still needs a look. For the listeners, I will clear onClick on the fixed list of buttons that OnEnable wires. Each button is null-checked, because some layouts probably leave buttons unassigned. I will also move the isDefaultHide write above the hardware calls, so anything in that setup that reads "hide_control" sees the forced value. The rest of OnEnable reads the preference afterwards, as it does now.

The sibling screens, ControlController, DortatraControlController and jhControlController, have the same structure and get the same treatment. jhControlController also adds toggle listeners, and Dortatra polls JLRemoteDevice every frame, which is null on a Realtek drone. I will keep the comments in SwitchHardware and the reconnect branch accurate to the new behaviour.

Tests should pin down several cases. After disabling and re-enabling the screen, one click fires one action. After SwitchHardware with one type and then the other, protocolController has the matching concrete type and the old live view object is gone. Calling SwitchHardware twice with the same type keeps the same controller instance. Regaining focus after the hardware type changes ends with the right stack connected. With isDefaultHide set, the controls start hidden.